The export code in this class reads awkwardly. Counts are taken by calling LINQ's static Count helper on a list and an array. JSON values go through explicit casts and fully qualified static extension calls. Encoding objects are cast to the type they already are. There is also one call to ToString on a JSON object whose result is thrown away. All of this makes the export, backup and settings-loading paths harder to read and review. I want these spots written in ordinary, idiomatic C#, with no change at all to what the program does or logs.

In the export loops, the count is taken with Enumerable.Count<ExportTargetInfo>(this.targets). That happens both in the loop condition and in the "message:{0} / {1}" progress text. Elsewhere the code calls targets.Add and indexes this.targets[i], so targets is probably a List<ExportTargetInfo>. If so, its Count property gives the same number directly. RenameFolder uses Enumerable.Count<string> on the string[] from Directory.GetDirectories, where Length is the natural choice. Both replacements return the same value and only drop a layer of indirection. The one-directory check and the Directory.Move call stay exactly as they are.

The settings loader casts jObject["targets"] to IEnumerable<JToken> before iterating. It also reads select_destination and output_bs through Newtonsoft.Json.Linq.Extensions.Value<bool> with the same cast. JToken already implements IEnumerable<JToken>, so the foreach needs no cast. The Value<bool> extension can be called directly on the indexer result. Overload resolution should bind to the same extension method, so the call is simply written as an extension call. The existing comment says Value<bool> throws when either key is missing. That stays true, because the same method receives the same null. The foreach over a missing "targets" key still fails as it did before, since a null enumerable fails either way.

The StreamWriter and StreamReader constructors are given (System.Text.Encoding)new System.Text.UTF8Encoding(false). UTF8Encoding already derives from Encoding, so the cast does nothing. The encoding objects stay the same: UTF-8 without a byte order mark. The files read and written keep their exact bytes. That covers filelist.txt, uploaded.txt (still opened for append) and the path list read back with CRLF splitting. When writing the linked-file JSON, jObject.ToString() is called once on its own and its result discarded, then called again for File.WriteAllText. The first call has no effect, so I drop it.

I am deliberately keeping the scope narrow. Other things could be tightened nearby. The loops could become foreach, and the StreamReader that reads the file list could sit in a using block. Those change structure or resource lifetime, so they deserve their own review and don't belong in a pure readability pass. The aim here is that every touched line runs the same operations with the same values, and only the spelling changes.

Before I finish, I need to confirm that targets really is a List or another type with a Count property. If it were some other IEnumerable, the property would not exist and the build would tell me. Nothing else in the file has to move, because no signatures or fields change. Callers of these methods don't need updating.

For verification, a test should load an export info JSON with several targets and both booleans set. It should check that targets, select_destination, output_bs and api_domain come out as before. It should also confirm that dropping select_destination or output_bs still throws. For RenameFolder, one subdirectory with a different name should be renamed, and zero or two subdirectories should be left alone. A run over a few targets should still print progress as 1 / N through N / N. The written filelist.txt and uploaded.txt should contain UTF-8 with no BOM, and the linked-file JSON should be unchanged.